A toast raised from a background thread (for example, by a test run or a worker) must show on the station's main window and fade out on its own a few seconds later. The test harness cannot check this today, so a regression in the toast's threading could go unnoticed.

The Station test helper can drive the UI through OnUi and read counts like Totals(), but it has no way to raise a toast off the UI thread and then observe the toast form. I want a helper that starts a plain Thread which calls Toast.MakeText(text), joins it, and then reads state on the UI thread. The toast form is the private field m_frmToast on AtyMain. I reach it by reflection on UiHelp.Instance.AtyMainCtx and return its Visible flag together with the lb_toast label text as one string, which keeps the assertions simple.

A null text skips raising a toast, so the same helper can check later whether the toast has faded. The reads go through OnUi, because touching Visible or Text from the test thread would be a cross-thread access. The test should check that a toast from a worker shows with "Done", and that after waiting past its roughly 3 s fade it reads hidden while the text is kept.